The Records screen works, but its code is hard to read and maintain. Section ids, the "any class" option in the class filter and the presence mode are all raw numbers with no visible meaning. The back button's comment says it returns to the main menu, while the id it uses is the help menu's. A local variable is also named exactly like its type. The other menu sections have the same kind of problem. I want the code to say what each value means, using named values, with comments that match. The screen must behave exactly as it does now.

Right now RecordsSection reports its Id as 18. BackButtonClick sets NextGameSectionId to 19, with a comment claiming that is the main menu. The class filter adds an option with value -1 for "any class" and selects it by default. MainLoop casts 46 to GamerPresenceMode for every signed-in gamer on every frame. None of these numbers explains itself. The back comment is already wrong about where 19 leads: it is the help options screen, which is where the Tips section also returns. The local holding the LRGUISelectedTrack instance has the type's own name, which makes the constructor confusing to read.

I'll use named values throughout. GameState.Records and GameState.HelpOptions replace the section ids. CarClass.UNKNOWN replaces the -1 sentinel, in both addOption and CurrentOption. GamerPresenceMode.AtMenu replaces the cast. The class comment changes to say UNKNOWN instead of -1, and the back comment changes to say "help menu". The local becomes selectedTrack. I'm not adding a separate constant just for the records screen, because the other sections (TrackSelect, CarSelect, Scoring, Tips) get the same treatment. One shared enum per concept keeps them consistent, so each file doesn't invent its own names.

The whole point is that nothing changes at runtime, so every named value has to equal the number it replaces. I still need to check that GameState.Records is 18 and GameState.HelpOptions is 19. CarClass.UNKNOWN must be -1. This matters beyond this screen: LRGUIRecords probably reads the selector's value and treats -1 as "no class filter", and other sections store the value in config. I also need to confirm that GamerPresenceMode.AtMenu really has the value 46. The ordering rule in FillCarClasses stays in place: the "any class" option must still be added before CurrentOption is set to it.

A test should pin down the values that matter. The Id should still come out as 18. The back button should still set NextGameSectionId to 19. The class selector should start on option -1, labelled with CLASS_ANY, followed by the concrete classes in the same order. The presence mode each frame should be the same value as before. A direct check that the enum members equal the old literals would catch any mismatch in one place.